The interop wrappers are full of redundant `(IntPtr)` casts on values that `Il2CppObjectBaseToPtr` already returns as pointers. Examples are the `OnUserDataModify` argument setup and the static field setters across many classes. Clean these up so the generated bindings read plainly and behave exactly as before.

In `OnUserDataModify`, the second slot of the stackalloc'd argument array gets `(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(_value)`. The call sites elsewhere suggest the method already yields an `IntPtr`. In the GZPublicProtocol setter, for example, its result is assigned straight into an `IntPtr*` slot with no cast. So the cast only adds noise. The same pattern appears in the static field setters as `(void*)(IntPtr)...`. I would still confirm the return type before relying on this.

Dropping the cast alone keeps the emitted value identical. A null `_value` should still produce a zero pointer, if the comments saying that assigning null stores zero are right. The `(void*)` casts the setters need stay in place. I'm making the same edit across the other wrappers rather than adding any helper, since the fix is purely cosmetic.

A test should check two things: that invoking `OnUserDataModify` with an object and with null passes the same native pointer as before, and that the setters still round-trip through their getters.